The analytics plug-in has no shared contract for describing analytic engines, their rules and modules, or the manager that exposes them and raises their events. Rule, module and manager code and the tests have nothing common to build on. Add these common definitions so analytics can be consumed uniformly by the host and by tests.

Today this file holds only an essentially empty declaration in Ion.Services.Analytics. The rule and module classes for cell motion detection, the manager service and the tests all need a common vocabulary. I want a separate Ion.Services.Analytics.Common namespace with the types they share. That means an AnalyticEngineType enum, for now holding only VideoAnalytic. It also means marker interfaces IAnalyticRule and IAnalyticModule, and an IAnalyticEngine exposing Name, UniqueId, SourceId, its type and enumerables of modules and rules. I am keeping the rule and module interfaces empty rather than guessing at members. The concrete motion-detector classes only capture a video input id so far, so there is nothing proven to share.

IAnalyticManager extends IService, so the host's generic registration loop can initialize and shut it down like any other service. It adds an OnEventFired event of GenericEventHandler, the engine list, a lookup by unique id, and flags saying whether rules and modules are supported. The manager service still has to implement all of this. Tests should pin down that registering a video input produces an engine findable by id, and that fired events reach subscribers.